In the event-log scanning loop of EventLogAnalyzer, some local names are misleading. A constant called `Events` actually holds the number of event IDs combined into one XPath query. It reads like an event count or limit, which is easy to confuse with `MaxEventsPerLog`. The ID predicate string is named `keep`, and the timestamp conversion goes through a throwaway local. Clean these up so the code reads plainly, with no change in behaviour.

The query loop walks the System, Application and Security logs and splits `ids` into groups of 20. For each group it builds an XPath predicate by joining `EventID=…` terms with " or ", together with a `TimeCreated` lower bound from `sinceStr`. It then reads records and stops after `MaxEventsPerLog`. The chunk size is held in a constant named `Events`, and its comment has a typo ("ORs" for "ORed"). Right next to `eventsRead` and `MaxEventsPerLog`, that name suggests an event count, when it is really an ID batch size. `keep` tells you nothing about the string being an ID filter. The `time` local exists only to feed `ToUniversalTime()`.

This is a pure readability pass. I rename the constant to `IdsPerQuery` and fix its comment, rename `keep` to `idFilter`, and fold the fallback to `DateTime.Now` into a single `utc` expression. The value of 20 stays the same. So do the XPath text, the `?? DateTime.Now` fallback and the cap logic. I keep the batch size as a local const rather than moving it up beside `MaxEventsPerLog`, because it only matters to this loop. All the renamed identifiers are local to the method, so I only need to check that no other use of `Events`, `time` or `keep` remains further down in the method. Behaviour does not change, so existing tests covering the query string and the event cap should still pass as they are.